When material settings are saved, the Smoothness value is always read from _Glossiness. Materials whose shader calls this property _Smoothness lose their real smoothness on export. Smoothness should be saved correctly for shaders that use either property name.

The XML writer saves each material's colour channels, Metallic and Smoothness as invariant-culture attributes. For Smoothness it always calls GetFloat("_Glossiness"). On a shader that names the property _Smoothness instead, that lookup does not hit a real property. What comes back is probably a default value, so the saved Smoothness does not match the material. The existing comment even admits this limitation.

I'll check HasProperty("_Glossiness") first and use it when present, otherwise read "_Smoothness". That keeps the current result for every shader that has _Glossiness and only changes the fallback. If a shader has neither property, the _Smoothness lookup behaves as the old miss did, so nothing new breaks there. I also need to update the comment. A test should save one material per naming and confirm the Smoothness attribute matches the value that was set.